In the company cash point (loan ledger) list, choosing the 대리점번호 search type and entering a branch number such as C002 does not narrow the grid to that branch's rows; other branches, for example 서초지사's seeded loan, still show. Searching by 대리점번호 should leave only the matching branch's rows, so staff can review a single branch's ledger.

The grid's backing table is built lazily in getGridViewDataSource from ObjCompanyCashPoint.makeTableSchema, and after it is bound every column is made writable and nullable. The grid itself defines visible columns for amounts, memo and registrant. A 대리점번호 filter in setViewFilter has nothing to match against: company_num is probably not part of that schema, and the grid has no company_num column for a view filter to reference. The procedure does return company_num, but it is dropped on import. So the fix is to keep that value and make it filterable without changing what the user sees.

I add company_num as a string column to the DataTable right after makeTableSchema and before binding, so the existing loop that relaxes ReadOnly and AllowDBNull covers it too. I also register a hidden grid column for company_num through gridviewColumnAdd with visible set to false, so the filter expression can target it. I am not changing ObjCompanyCashPoint's shared schema, because other callers may rely on it. setViewFilter probably needs a look to confirm that search type "1" maps to company_num. The test should seed two branches, confirm 서초지사 is present, select type "1", type C002, press Enter, and check that the distinct non-empty company_name values are exactly 강남지사.